In the product-deactivation handler, the local holding the captured state of the active inventory campaign row has a garbled, misleading name. It should be named so it reads as the campaign's saved state, matching its product-row counterpart, to make the rollback path easy to follow. Behaviour must stay the same.

Before the try block, the method captures two row states with DataRowAllapotKezelo.Rogzit. One is the product row, held in eredetiTermekAllapot. The other is the row returned by KeszletKorrekcioKezelo.AktivLeltarkampanySorKeresese, held in eredetiLeltarry. In the catch block both are restored with Visszaallit, then RollbackUtanFrissites is invoked and an error message is shown. The name eredetiLeltarry looks like a typo and doesn't say what it holds. I'm renaming it to eredetiKampanyAllapot, which mirrors eredetiTermekAllapot and makes clear it is the campaign row's original state.

This is a pure rename of a local. Only its declaration and its one use in the catch block change, and the calls, their order and the message text stay as they are. Since it's local, nothing outside the method depends on it. I'll check the rest of the method for any other reference I might miss. No new test is needed. Existing rollback tests should still pass, and a build confirms nothing else referred to the old name.